The screen tests each keep a private copy of the same dialog-answering code. Packing V2 has a queue of keypad values and a routine that answers keypads and list dialogs. Pick Order has its own near-copy that answers only keypads and falls back to a different default value. New screen tests would need a third copy, and the copies already differ. I want one shared way for any screen test to queue what the operator types and to answer the dialogs a screen opens. Values left queued by one test must never carry into the next test.

Today PackingV2Tests holds a private m_qKeypad queue and a private Choose routine that it passes to DialogDriver. Choose fills frmKeypadNumeric from the queue, or "2" when the queue is empty. It fills frmKeypadAlpha from the queue, or an empty string. On frmSelectData_V2 it selects a row and clicks Select. On frmSelectTareWeight_V2 it clicks Select. For the DataGrid lists (product, configuration, SMS customer, batch) it sets row 0 and clicks Select. PickOrderTests has its own m_qKeypad and a Type routine that handles only the two keypads. Type defaults the numeric keypad to "1" and dequeues for the alpha keypad with no count check, so an empty queue there throws instead of typing nothing. Both are per-instance fields, and xUnit makes a new instance per test, so nothing leaks between tests today. The cost is the duplication and the drift between the copies.

I'll move the queue and the full Choose into ScreenTestHelpers as a public Keypad queue and a public Choose. I'm taking the Packing V2 version rather than Type because it is the superset: it covers the list dialogs as well as the keypads, and it doesn't throw on an empty alpha queue. Both test classes then pass AddressOf Choose and enqueue into Keypad. I considered a shared base class holding the queue, but the helpers already live in a module that every screen test imports. A module field is simpler.

Moving the queue into a module makes it shared state, so leftovers could now cross from one test into the next. I'll clear Keypad in LoadSettings, which is where each screen test sets up its settings and database. I still need to check that every test using Keypad goes through LoadSettings. Parallel runs also need a look: if screen test classes can run at the same time, one shared queue could interleave. Other globals like g_AppSettings are probably shared in the same way, so these tests are probably already kept serial.

The pick order tests change behaviour in two ways. The unqueued numeric default goes from "1" to "2", and list dialogs that used to be left alone now get answered. I need to check whether any pick order flow reaches a numeric keypad or a list dialog without queued values. If it does, the test should queue the intended value explicitly. The tests should pin down that queued values are consumed in order across both screens, that the existing asserts on quantities and labels still hold, and that a fresh test starts with an empty queue.